The routine that redraws the free-pattern holes and refills the hole list keeps a local copy of the selected hole index. That copy only ever holds holeSelected, so it is redundant and makes the reselection step harder to follow. The code should read the selected hole directly from holeSelected. The selection behaviour after a redraw must stay exactly the same.

Today indexListBox is set to -1 before the holes are drawn. Right after that it is overwritten with holeSelected, just before the list handler is held off through listBoxChangeAcctive, so the -1 is dead. After the loop it decides reselection. If it is non-negative and the entity count exceeds indexListBox plus blockEntities, the entity at that position gets Selected and ListBox1.SelectedIndex is set to it. The copy adds a name to track and no real protection. I plan to drop the local and use holeSelected in the bounds check, the entity lookup and the SelectedIndex assignment. I will also shorten the comment so it speaks of holeSelected.

The one risk is that holeSelected changes between the old copy point and the reselection. While listBoxChangeAcctive is True, the list's change handler probably does nothing. Still, I need to check that nothing inside the hole-drawing loop writes holeSelected. VB's And does not short-circuit, but both operands are plain comparisons, so evaluating both is harmless. Tests should cover three cases after a redraw. With a valid holeSelected, the same row and entity are selected again. With holeSelected past the new hole count, nothing is selected and nothing throws. With holeSelected at -1, nothing is selected.